Calling the internal factory helpers that build or reuse non-server and coupler-based proxies is clumsy. Every call site must pass the Session as the first explicit argument to a static helper, and ListProxy construction forces callers to spell out a flag that is almost always false. Proxy code that builds these objects should read fluently from the session and drop the boilerplate, with no change in behaviour.

Today GetOrCreateNonserver (both the overload that takes an AssociationId and the one without) and GetOrCreateServerFromCoupler are plain internal static methods. They take a Session as their first parameter. Every caller therefore writes the full static-class prefix and passes the session in by hand. I want these to read as session.GetOrCreateNonserver<DC, PT>(...) and session.GetOrCreateServerFromCoupler<T>(coupler). Adding this to the first parameter makes them extension methods without touching their bodies or lookup logic. That only compiles if the enclosing class is static and non-generic, which I still need to confirm. Existing static-style calls keep compiling, so I can migrate call sites gradually in the other proxy files. The null check in GetOrCreateServerFromCoupler still matters, because an extension call on a null session reaches the method and gets null back instead of throwing.

Alongside this, I give containsReferencesToNonserverObjects in both ListProxy constructors a default of false. Callers that only deal with server objects can then drop the argument. I have to check that no call passing a positional bool now binds differently between the two constructors. Tests should pin down that extension-style and static-style calls return the same cached proxy instance, and that a null session or coupler still yields null.